Calling the user listing methods, GetListWithPage and GetAllUserList, without a filter fails, even though their predicate parameter defaults to null. Callers expect an omitted filter to mean "all users". The same problem exists in the train and penalty listing services.

Both GetListWithPage and GetAllUserList declare predicate as an optional expression defaulting to null, then pass it straight into Where on the C_USER query. Queryable.Where rejects a null expression with an ArgumentNullException. So any caller that relies on the default crashes before the join with departments or T_ACCOUNT runs. The signature promises a working no-filter call, so I want null to mean "no filtering".

I could branch and only call Where when predicate is non-null. Substituting an always-true lambda with ?? is shorter, keeps the IQueryable assignment to one line, and leaves the join logic untouched. The provider probably translates u => true into a trivial or empty condition, but that still needs a check. The C_TRAIN and C_PUNISH queries in the VSMS services have the same pattern and get the same fix. A test should call each method with no predicate and get every row back, with the left/inner join semantics unchanged. It should also confirm that an explicit predicate still filters.